When the cloud service fails while the control loads its items, for example on a network error, the control stays stuck in busy mode. It remains disabled with the indicator running, and the exception escapes from template application. A failed load should instead re-enable the control and leave the existing list unchanged.

Right now LoadCloudItemsAsync calls StartBusyMode, awaits CloudDataService.GetItemsAsync, and only after that returns does it call EndBusyMode and assign ItemsSource. If GetItemsAsync throws, EndBusyMode never runs, so the list stays disabled. OnApplyTemplate awaits the load with nothing around it, so the exception escapes from that async method. I will wrap the GetItemsAsync call in try/finally so EndBusyMode always runs. The exception still propagates, so ItemsSource is not touched on failure. Other callers can still see the failure, which matters for the reload path that keeps its "ReloadGallery" request pending.

In OnApplyTemplate I will catch and swallow the exception so re-templating after a failed load simply leaves the list as it was. Other busy-mode controls in the cloud namespace get the same treatment in their own files. A test should make GetItemsAsync throw and check that the control is enabled again, the indicator is off, and ItemsSource is unchanged.